The wrapper around the native object soup lacks two capabilities. Callers cannot get the soup of objects held inside an indirect object, such as an object stream. They also cannot ask how many revisions a document has, or read the end of file, cross-reference position and offset width of the last revision. Both are needed to read compressed object streams and incrementally saved files. Reading raw stream data also requires passing a character where an integer is more natural, which is awkward for callers.

At present the soup wrapper exposes item access, cross-reference readers and raw stream reads. GetUnderlyingStreamData takes a char by value and passes it by ref to the 32- or 64-bit native entry point. GetUnderlyingStreamDataAsBytes calls it with '\0'. Nothing here builds a soup from an indirect object or reports revision data, although the native side probably already exposes NewFromThing and GetRevisions in 32- and 64-bit forms. Those bindings need confirming before I rely on them. The same check applies to XUtils.GetObject, which the identity comparison near the top calls with three arguments. It probably now takes a fourth parameter, and I will pass null so the lookup behaves as before.

I am adding a static factory that returns a new soup from an indirect object. Like other factories, it first calls NativeInvoke.NI() and hands ManagedInvoke.Data to the native side. I am also adding a revision query that returns the count and fills three longs by ref. Both follow the existing Product.Uses32Bit dispatch pattern rather than introducing a new helper. For the stream read I am changing the public parameter to an int and converting it to a local char for the native ref. The native side may write back into that local, but the value never reaches the caller. That matches today's behaviour, since the char was passed by value. GetUnderlyingStreamDataAsBytes now passes 0.

Tests should cover several points. A non-positive size must still yield an empty array with no native call. A positive size must return the requested bytes. The identity comparison must still report the same object as the same. A document with an object stream must produce a usable inner soup. On an incrementally saved file, the revision count and the last revision's eof, position and width must match what the file actually contains.